When the notification service cannot reach its host, for example because the port refuses connections, registering a device never calls back. The caller waits forever. Such a call should still answer its caller with failure and record the error, so the app can go on without a push token.

From the symptom, the request failure probably escapes the service call without the completion callback running. The likely cause is a connection exception thrown on the background path before the callback is reached. So RegisterDevice, and probably the shared request path behind other service calls, needs to treat a transport failure the same as an error reply. That means setting the last error so HasLastError is true, then calling the callback with false. I want to fix this in the common request code rather than in RegisterDevice alone, so every call gets the same guarantee. That code still needs a look.

For the test, I bind a TcpListener on loopback port 0, read the assigned port, and stop the listener. That gives an address that refuses connections quickly and locally, with no outside host involved. The test waits up to 10000 ms on a ManualResetEventSlim, then asserts that the callback ran, that it reported false, and that HasLastError is set.